Several device tabs lose or change settings during a write and read-back. In the one-sided alarm modes, the Thermometer, Adc and Barometer tabs overwrite the user's thresholds with range-mode defaults. The accelerometer tab wipes the Hall sensor alarm that shares its configuration byte. The GSM name can come back wrong when more characters are typed than fit. The tests set values that never reach these cases, so the bugs go unnoticed. The tests should cover the inputs and starting states where settings are now lost, so that the fixes stay fixed.

The tab tests all follow one pattern. WriteAndReadBack opens a device by address, sets some controls, clicks Write and checks the values after the data is read back. The values they use are safe ones. In the one-sided alarm modes, Thermometer uses 25/5, Adc uses 1.2/0.8 and Barometer uses 1020/980. The upper limit always sits well above the lower one, so the code that swaps in defaults when the gap is under one step never runs. That code is wrong in the one-sided modes. In ucThermo, ucVoltage and ucPressure it runs whatever the alarm mode is. A user who sets only an upper alarm of 3 °C, with an unused lower field at 5.5, gets 20/0 back. The fix limits the check to the range modes, mode greater than 2, so the tests need pairs that are inverted or close together in mode 1: Thermometer 3 and 5.5, Adc 0.5 and 0.8.

Adc and Barometer have a second trap. Going by the new comments, a range mode moves nudUp.Minimum or nudDown.Maximum to follow the other field, and the one-sided modes never put those bounds back. If the tab opens in a range mode and the user switches to mode 1, the bound left behind can block the new value. The fix resets the bounds in the one-sided cases: 0 V and 1.3 V for Adc, 261 and 1269 for Barometer. To reach this case, the tests first assert that cmbAlarm starts at index 3, so the starting mode is known to be a range mode. For Barometer I stop setting nudDown altogether and expect it to read back as 1025. That is probably the stored value for this example device, and it shows that an untouched lower field in mode 1 is now left alone instead of becoming 900.

ucAcc masked the low nibble of byte 16 with &HF. Bits 2 and 3 belong to the Hall alarm, so any Hall bit pushed the value past 3 and left items 2 to 4 unchecked. The write then rebuilt the byte from scratch and dropped the Hall bits. The read now takes only the two low bits, and the write ORs back TempSensorSettings(16) And &HC. In the accelerometer test I check, after the read-back, that the Hall sensor tab still shows chkAlarm1 checked.

The Led-family scanner takes a different code path when it reads its active flag. So I add a second write and read-back against the Scanner device, 00A05000000F. The test flips whatever chkActive shows at the start rather than forcing a fixed value, so the check means something whichever way the example data begins. For GSM, setting Text directly ignores MaxLength. The new Type helper in Ui sends WM_CHAR messages one at a time, so typing "GarageDoorNorthSide1" after clearing the box has to come back as the first 16 characters. I also check that the Alert tab's txtAlarmPswd stays empty, which is probably a guard against the GSM write or its read-back spilling into that field.

Some checks only pin the starting state. UART has to open showing "115200 bps". The Bluetooth power test moves from index 2 to index 5. Why index 5 matters is unclear from the test alone, but a higher index probably hit a case that index 2 never reached.

The firmware test in the other test class changes too. It records lblWait's text on every paint and checks for "25%" and "Programowanie ...", so the progress has to be drawn while the image is sent, not only set.